The UI views register and fire events through several separate id sets, and they disagree on the names. The change-name dialog listens for one name and returns to the main screen with yet another. Views should share one consistent set of event names so that opening and closing the dialog works.

Right now ChangeNameView registers OnShow on EventId.EvenetNameShow. Its Back() hides the view and queues EventId.Id_OnShowStoreOnFPS. Meanwhile UserDetailView opens the name input with EventConstDef.ECD_SHOW_NAME_INPUT. So the id this view listens on and the id the opener fires come from different definitions. Unless those happen to resolve to the same value, the dialog probably never shows. The return event has the same problem: the views use several different ids for "go back to main menu".

I'm moving the views onto the shared EventEnums. ChangeNameView will listen on ShowChangeName, which is now what UserDetailView queues. Back() will queue ShowMainMenu, like the other close handlers. I'm not adding aliases between the old id sets, because that would keep the mismatch alive. Any remaining producer or listener of the old ids still needs a look. A test should check that queuing ShowChangeName shows the view, and that confirm or cancel hides it and raises ShowMainMenu exactly once.